EAService.exe can only run as the ordinary sync service. It hosts the monitor, keeps one agent per active profile running until told to exit, and sends notifications. Two other ways to run it are needed. Started with /master, it should host the master server instead and run until it is stopped or killed. A lite run, asked for with the agent restriction switches such as /scenarios, should make exactly one pass of each active profile with those restrictions, be reported as running while it lasts, and end by itself. Tenants can then get on-demand passes without a permanent service.

At present, OnStart calls StartService and then starts a background thread that waits on MonitorHost.SharedInstance.ExitRequested and calls Stop. RunConsole also waits on that handle and then calls OnStop. StartService starts MonitorHost and loads an agent for each active sync item, and it probably also sets up notificationTimer. OnStop disposes notificationTimer without checking it. Every path therefore assumes the monitor and its exit command, and the agents run until they are unloaded.

For master mode I add a Master property, which the command-line parser sets from /master. StartService then starts MasterServerHost and returns early. That early return means notificationTimer may never be created, so OnStop has to check it for null before disposing it. The master server has no monitor exit command, so waiting on ExitRequested there makes no sense. Under the service manager I skip the exit-watching thread. In console mode I sleep forever, because the master is ended by being killed, and the test does exactly that.

For the lite run I write a separate entry point rather than reusing StartService or RunConsole. StartService cannot pass extra switches to the agents. RunConsole only ends on the exit command, so it would never end by itself. The agents are separate processes, so the one-pass behaviour has to reach them through the saved options. I set GlobalOptions.Lite and save it, but only when it is not already set. The agents' iteration loop then breaks after one step when Lite is set. Next I start MonitorHost, so the run can be watched. Then I load each active profile's agent with the given options. I poll once a second until no agent in CProcessHost.m_AgentsList is still alive, or until the exit command arrives. After that I unload the agents.

If there are no active profiles, the Any check is false straight away and the run ends at once. An exit command also cuts the wait short. This needs System.Linq, a HasExited property on the agent process wrapper, and an optional options parameter on CProcessHost.LoadAgent. The argument parser must map the lite switches to EAAgent switches and call the lite entry point instead of the normal run. The caller that starts a lite run should wait until the run's monitor answers. Otherwise its first poll could mistake the start for the end.

A test should start EAService.exe /master with its own HOME and a sample profile. It then asks the master for a lite run restricted to one scenario. It checks that IsRunning eventually becomes true and later false without any intervention. It also checks that the agent's log shows the passed switch, "/s:Synchronize Contacts". A second test should check that the master refuses a request without a tenant, and one with a port at or below 8000.